The helpers that place a pooled road object in front of the car, report trigger contact with it, and crash the car into it exist only inside the run tests. New test classes covering score rules and game-over paths need the same behaviour. They should be able to use these helpers without copying them, so that every test simulates contact and impact the same way.

RunTests has three private static helpers. RoadObject takes a pooled object from EditorObjectPool and puts it 2 units ahead of CarPosition. Contact fires TriggerEnter from both the car root and its CarBody child onto the object's collider, or onto a child collider if the object has none. Hit reports a collision carrying the car's forward speed, then zeroes the car's z velocity. Other test classes built on GameTest now want the same road-object setup. Copying the helpers would let the simulations drift apart, so I'm moving them up into GameTest as protected static members. RunTests keeps calling them by the same names.

The one thing that doesn't move cleanly is CarPosition, which is probably something RunTests defines for itself. In the base class I'll place the object relative to Game.playerCarTransform.position instead. That is likely equivalent, but I should confirm CarPosition was just the live car position. The existing Job5 pickup and hazard test should keep passing unchanged, and that is the check that the move preserved behaviour.